The app can hit null lists. AllCarsImage starts out null. Any CustomerData that is not built by App's helper, such as one deserialized from the backend when it leaves out empty lists, has null Cars, RFIDs, Favorites and Accounts. Code that iterates these lists can crash. These collections should always start out empty instead.

Today App.AllCarsImage has no initializer, so it stays null until something assigns it. The other static lists next to it, Cards, RFIDs and Notifications, already start as empty lists. NewCustomerData fills in the four CustomerData lists by hand, but only for instances made through that helper. CustomerData's list properties are marked EmitDefaultValue = false, so the backend can leave them out of its payload. An object deserialized from such a payload, or built anywhere else, probably ends up with null lists. The right fix is at the source. I give the CustomerData properties empty-list initializers in the shared backend type. That lets NewCustomerData shrink to setting only DefaultCurrency to UAH. I also initialize AllCarsImage the same way its neighbours are.

One catch: some serializers skip constructors and property initializers when they deserialize. Whether the default survives a missing member depends on the serializer in use, and that still needs a look. Tests should start the app fresh, sign in, sign up and enter as a guest. They should check that the menu renders without null crashes, and that state survives a restart.